The alliance red packet list frame still uses the old identifiers for the user data system and for GUI frames, DataSystem.USER and GUIFrameId. Other UI wrappers are moving to the current naming. This frame should match them, so the project builds against one set of data-system and frame identifiers and this screen still opens and closes the right frames.

Right now the wrapper fetches the user data system with DataSystem.USER when it builds the red packet rows. It closes itself through GUIFrameId.AllianceRedBagListFrame and opens the send screen through GUIFrameId.AllianceRedPacketSendFrame. The same cleanup in the other wrappers, the alliance main frame and the rune chooser among them, replaces those older identifiers with DataSysID.DS_USER and GUIFrameID members. Once the old names go, this file would stop compiling. So I swap in DataSysID.DS_USER, GUIFrameID.AllianceredbaglistFrame and GUIFrameID.AllianceredbagsentFrame, matching the casing the new enum uses.

The main risk is pointing at the wrong screen. I still need to check that AllianceredbagsentFrame really is the send frame and that AllianceredbaglistFrame is this list, because the old send-frame name and the new one differ more than in casing. Row building, the clear-before-rebuild step and the DeActive false argument stay as they are. A quick check should open the list, tap send to confirm the send frame appears, and tap close to confirm the list closes.